The web client no longer builds against the current domain layer. The search methods on the database context (SucheBuchungen, SucheMitarbeiter, SucheAufträge, SucheArbeitsschritte, SucheKostenstellen and others) now use uniform "p"-prefixed parameter names, and Konstanten is now a static class rather than a namespace. The booking endpoints in the API still call these methods with the old named arguments, and they still import Konstanten as a namespace. Please bring the booking API code in line with the new signatures so the web client compiles again and booking lookups behave as before.

The booking controller in the API_V1 namespace looks up several entities before it edits a booking. It finds the booking by ID, the employee and the "visiert durch" employee by personnel number, the order, the work step and the cost centre by number, the booking type by name and the error type by description. It also has a general booking search that takes a date range, a list of user IDs, an optional order ID, a display filter and an optional request ID. Each of these calls passes its arguments by name, and those names belong to the old method signatures: von_id, personalnummer, auftragsnummer, von_nummer, präsenzNeuAngelegt, appToolFilter and von_antragsID. The domain layer has renamed them to pBuchungsId, pPersNr, pNummer, pExakteSuche, pAnzeigeFilter and pAntragsID. With the old names the compiler cannot resolve the calls, so the build fails.

Konstanten has also moved. It used to be a namespace and is now a static class inside Common, so the plain using directive no longer works. TAnzeigeFilter is used here without a prefix, so the import has to become a using static directive. That keeps references like TAnzeigeFilter.UnverrechneteBuchungenInklusiveMarkierteZumLöschenNichtDelegieren compiling unchanged. Prefixing every use with Konstanten would also work, but using static touches the least code, and the other web client files that depend on Konstanten need the same switch.

I want the fix to rename arguments only and leave behaviour alone. Every call maps its old named argument onto the new one, and the values passed stay the same. The cost-centre lookup needs care. The old flag was called präsenzNeuAngelegt and its replacement is called pExakteSuche, which reads as a different meaning. The value I pass stays true. Before I trust the one-to-one mapping, I still need to check that pExakteSuche really is the parameter that replaced the old one and that it still asks for an exact match on the number. A wrong guess here would quietly change which cost centre a PUT request finds.

The general booking search also passes many arguments by position: the dates, a null, the user list, then a series of nulls and then lAuftragsID, with only the last two given by name. Renaming parameters does not move positional arguments. However, if the signature was also reordered at the same time, the order ID could now land in the wrong slot and still compile, because several parameters accept null. I need to compare the current parameter order of SucheBuchungen against these positions and confirm that lAuftragsID still lines up with the order parameter.

Besides this controller, the other web client callers have to change in the same way: the report helper, the service that resolves employees by personnel number, the request approval page and the main page. None of them will compile until each one uses the new names, and any remaining caller elsewhere in the client needs checking too. The lambdas passed to SucheZuParameter keep their FirstOrDefault semantics. This means a missing entity still shows up as null and is reported through the parameter name taken from nameof on BuchungPutParameter, so the error messages for unknown numbers stay the same.

Tests should fix the lookup behaviour at the PUT endpoint. A valid ID, personnel number, order number, work step number and cost-centre number should each resolve to the expected entity. An unknown value for each should be reported against the right parameter name. For the cost centre, a number that is only a prefix or partial match of an existing one should not resolve, which confirms the exact-search flag. For the GET search, a filter by order ID and by request ID should return only the matching bookings.